After the sceff object rises and begins to sink once downtime has passed, its sinking gets out of hand. It should shake around the spot it rose to and sink steadily, with the time-based drop and the small per-step lowering. Instead the jitter and the drop pile up on every frame, and the object races away. That makes the effect look broken.

In Start, startt is set to transform, which is the object's own Transform and not a copy. In Update, after ElapsedTime passes downtime, transform.position is built from startt.position with random jitter and minus (ElapsedTime - downtime). Then startt.position is lowered by 0.03. Since startt is transform, each frame starts from the position the last frame already shook and dropped. So the jitter piles up as a random walk, and the time term drops the object again every frame on top of what it has already fallen. The 0.03 step also moves the object directly.

I am making startt a Vector3 and saving transform.position in Start, before the hidey offset hides the object. That way it holds the risen spot. The sinking branch reads startt.x, y and z and moves the base down by 0.03 each step. Only the stored base now carries that drift. Reaching back to a separate anchor Transform would also work, but a plain value is all that is needed. A test should check that after downtime the object stays within shakefudu of x and z around the saved spot. Its y should track startt.y minus (ElapsedTime - downtime), give or take shakefudu/4.